A touch that starts off the puzzle grid, for example at the top edge of the screen, and then slides onto a tile still selects or swaps with that tile. A touch that begins outside the grid should hold no tile, so sliding onto the board must change nothing.

In Puzzle_InputHandler, the TouchPhase.Began branch logs "Clicked" and checks for a building pick. It does this whether or not a tile was hit, but it never resets clicked_element_. That field probably keeps whatever an earlier tap left in it. So after "tap 1 0", a new touch that begins off the board and moves onto tile (1,1) is probably treated as a continuation of the old selection, and it acts on the neighbour. The simplest fix is to assign clicked_element_ from the hit tile at the start of every touch. Off the grid that value should be null, so the touch holds nothing. Guarding in the Moved branch would also work, but it would leave the stale state in place for other paths.

The test taps (1,0) first, so there is a prior selection. It then begins a touch at Screen.height - 1, moves it onto the screen point of tile (1,1)'s collider centre, and ends it. After a wait, it asserts that the top rows are unchanged. A small helper steps one frame per touch phase.